When an IAP package's data is refreshed, the coin total and gem amount labels keep showing the first amounts they received. Later refreshes never update them, so players can see stale or wrong credit and gem counts in the store. Each refresh should show the current amounts, while the designer's label text around the number is kept.

Today, when no dedicated amount text is assigned, the coin label is filled by calling Replace on `_totalCredits.text` itself. It swaps the COIN_TOTAL_REPLACE token for the formatted `totalCoinAmount` and writes the result back into the same text. After that first call the token is gone, so a later RefreshData finds nothing to replace and the old number stays. The `_gemAmount` path with GEM_TOTAL_REPLACE has the same flaw. I'll keep the label's original text in a field, `_totalCreditsTemplate` and `_gemAmountTemplate`, captured lazily the first time each branch runs. Every call then builds the label from that stored text. I could capture the text in Awake instead, but capturing lazily keeps the change local to the branch that needs it. It also only reads the label when that branch is actually used.

One edge case: if the label's text is changed elsewhere after the first capture, it would be overwritten by the stored text. That seems acceptable, since these labels exist to be templated. The null check on the stored string is what marks "not yet captured". A test should call RefreshData twice with different coin and gem amounts and check that each label shows the second amount. It should also check that the label text around the token is unchanged.